The certificate's KeyMaterial property returns null for a subject key that uses GOST R 34.10-2001. RSA, DSA and EC keys on named curves already come back as key material. Callers who load a GOST 2001 certificate need the same: key material that carries the public key point and the parameter sets the certificate names (curve, hash and, when present, cipher). Without it they have to parse SubjectPublicKeyInfo themselves. GOST 2001 keys should be supported the same way the other algorithms are.

KeyMaterial branches on the certificate's public key algorithm. It builds TElRSAKeyMaterial, TElDSAKeyMaterial or TElECKeyMaterial, and the default branch returns null. The EC branch already reads FSubjectPublicKeyInfo with AsnReader, sets the curve and calls LoadPublic with the point. SB_CERT_ALGORITHM_GOST_R3410_2001 has no branch, so it falls into the default and returns null.

I'll add a case that builds TElGOST2001KeyMaterial. The parameters are a SEQUENCE inside the AlgorithmIdentifier. Holding two OIDs (curve, then hash) is probably mandatory, and a third OID (cipher) is optional, so I read the third only when parameters.HasData. Each OID goes through ContentOf into ParamSet, DigestParamSet and EncryptionParamSet, the same way the EC branch stores its curve. The subjectPublicKey bit string carries a DER OCTET STRING of X then Y, both little-endian. I take the blob from GetPublicKeyBlob, unwrap the octet string, and pass it to LoadPublic as is. I do not reverse the bytes here, because the key material should already expect that layout; that assumption still needs checking against LoadPublic. Malformed input should end up in the same place the other branches send it, which the doc comment describes as a key that cannot be read returning null. I also update the doc comment to list the GOST type.

The test should create a CryptoPro-A GOST 2001 certificate with BouncyCastle and load it. It then checks three things: KeyMaterial has the GOST type, ParamSet and DigestParamSet equal the CryptoPro-A and GOST 34.11-94 parameter-set OIDs as content bytes, and SavePublic returns X and Y each byte-reversed into 64 bytes. That last check pins down the endianness.